There is no way to create a paper account from the Brokerage window. Users have to add one in code or through some other path before they can trade. Also, a position opened by hand on the Positions tab gets its last price from the loaded bars, but its current profit/loss stays unset until something else recalculates it. Users need to be able to make accounts from the Brokerage window, and a hand-opened position should be valued at once.

The broker window is getting a New... button on its Accounts tab. It asks for a name and starting cash and raises an OnNewAccount event, so the paper client needs a handler for it. I'll make moNSManager_OnNewAccount call AddAccount with the given name as both name and description, the given cash, InitializeCommissions() for commissions, margin 0.5 and False for the flag. That matches how the client's self-test opens an account. If AddAccount refuses, for example an empty name, I'll pass its error text to moNSManager.ShowError instead of failing silently. Building the account in the client rather than the window keeps commission and margin defaults in one place.

In moNSManager_OnOpenPosition, once GetLastBarInfo has given the last price, I'll also set CurrentPL to (last price minus entry price) times AggregateQuantity times Factor(oNewPosition). Then the position shows its value right away. A test should create two accounts through the dialog and check their cash. It should then open a position and check that it is valued at the last close, and sell it with a market order so the profit is realized.